The surface built around the contact area is cut short at the bottom. The top gets two rows of padding above the first contact row, but the bottom edge lands two rows above the last contact row. It should extend two rows below, so the margin is symmetric and no contact rows are lost.

Right now `top` takes the minimum row from `Data.DataHandler.GetMinimumRow` on `maxbuffer`, divides by 194 to get the row, and subtracts 2. `bottom` does the same with `GetMaximumRow` but also subtracts 2. The comment says the 2-row margin is meant to pad the surface above and below the contact area. Subtracting at the bottom moves the edge upward into the contact area instead of padding beneath it. That looks like a copy of the `top` line that kept the wrong sign.

The fix is to add 2 to the bottom row instead of subtracting. I'm leaving `top` and the `nCountX` computation alone. The truncating `right / portion` before `Math.Ceiling` is explained in a comment, and it isn't part of this issue. One edge case: `bottom` can now exceed the last buffer row when contact touches the lower edge. Whatever later uses `top` and `bottom` probably needs a check that it clamps or tolerates out-of-range rows. A test should pin down that, for a buffer with contact in known rows, `bottom` equals the last contact row plus 2 and `top` equals the first contact row minus 2.